Saving a message attachment that is held as a FileStream works only once: the stream belongs to the message, but it is closed after the first save, so a second save of the same attachment fails. Temp file names with an extension leave empty .tmp files behind in the temp directory. A MIME type whose registry key exists but has no "Extension" value should fall back to the attachment description's extension (for example ".pdf") instead of failing. Registry keys that are opened should also be released.

In the binary save routine, the FileStream branch wraps the attachment's stream in a using block. The stream is owned by the message, so it gets disposed after the first copy, and saving the same attachment to a second target then fails. I'll keep the reference without the using so the message's stream stays open. The destination stream still lives in its own using. Whether the copy rewinds the source first still needs a look, because a second save only matches if reading starts at the beginning. The test should save the same file twice and compare both outputs with the original data.

GetMimeType and GetExtension call key.GetValue without a default. If the key exists but the value doesn't, they return null, and the key is never closed. In the temp-name builder, ext != String.Empty is true for null, so ext.StartsWith throws instead of falling back. Passing string.Empty as the default makes the existing fallback path handle this case, probably using the dmFileDescr extension. I'll also close each key once it has been read. The test should create an empty MIME key, expect a name ending in ".pdf", and remove the key afterwards.

Path.GetTempFileName creates a zero-byte file on disk. Appending an extension to that name means the real file is a different one, and the .tmp file is orphaned. In the plain overload I'll delete the .tmp only when an extension is actually appended; otherwise the returned name is that file. In the descriptor overload I'll delete it just before returning the extended name, which probably assumes subresult came from GetTempFileName; that is worth checking.